The TIMP018 processing FBE node 1 block gets its block number from a shared member of C1Packet. It uses it for the config string prefix, for the block id repeated on each frequency, Q and depth line, for the group config string, and for the sub-block check in the macro string. Other blocks (microphone filter 2, TIMP control, user agent) reach into shared enums and constants the same way. Each block should state its own fixed block number, 21 here, so its output no longer depends on those shared definitions. The strings it produces must stay exactly the same.

Right now this class builds all its protocol text around C1Packet.TIMP018ProcessingFBE_NODE_1_BLK_ID. GetEPAConfigString(ref) formats "<blk>,<ID>," as the prefix. The overload taking configBeginning appends three CRLF-terminated lines, frequency then Q then depth, each repeating the block id before the parameter number and value. The group config string replaces configString with "<blk>,<ID>" and has no trailing comma. GetEPAMacroString only enters its parameter switch when subBlockNumber equals that same member.

The trouble is coupling, not wrong output. Every block class depends on a shared member (C1Packet's constant here, C1Packet.EPABlock and C1Packet.SCI_Block_Number, or a local SubBlockName enum elsewhere) for a number that never changes for that block. If those shared definitions get renamed, reorganised or dropped, every block breaks together. I want each class to carry its own number. For this class that number is 21. The related classes I'm touching use 8 for microphone filter 2, 7 for TIMP control and 9 for user agent.

I could keep a private constant in each class, or route everything through one shared lookup. But the goal is for these classes to stop depending on shared definitions, and a central table would just move the dependency somewhere else. The other block classes are already switching to literal numbers, so using 21 directly in all four places keeps this file consistent with them. The comments next to the formats already describe the line shape, so the meaning stays clear.

The main risk is a value mismatch. I have to confirm that C1Packet.TIMP018ProcessingFBE_NODE_1_BLK_ID really is 21 today. Otherwise every config line and the macro match change silently. The current code compares it directly with subBlockNumber, which suggests it is a plain integer and not an enum, so formatting the literal should give the same text as now. I should still check that in the definition. The comparison with an int literal works fine against an unsigned subBlockNumber. Anything else that still refers to the C1Packet member, such as routing code or other readers of this block, probably needs a look, because it has to stay in step with 21.

A test should pin down the exact output for a known ID and known FCY, Q and DEPTH values. The config lines should read "21,<ID>,21,<param>,<value>\r\n" in frequency, Q, depth order, and they should be appended to any existing content. The group string should be exactly "21,<ID>". The macro string method should handle parameters when subBlockNumber is 21 and skip them for other numbers. Matching tests for blocks 8, 7 and 9 would cover the sibling classes.